When two entities overlap, the one with the higher collision level is the one pushed back further, so heavier entities get shoved around by lighter ones. The stronger side should hold its ground and the weaker side should yield most of the overlap.

Right now the overlap vector `off` is split between the two entities. The other entity's `collideLevel` is first lowered by 5 and floored at 0 to give `p2`. The mover then steps back by `per1 = level1 / total` and the other entity moves along by `per2 = p2 / total`. The shares are inverted. With levels 10 and 9, `p2` is 4, so the mover retreats about 0.71 of the overlap even though it is the stronger one. Each side should take the other's share instead, giving `per1 = p2 / total` and `per2 = level1 / total`. That is about 0.29 for the mover in that example.

Swapping the two numerators is the smallest fix. The equal-value and both-zero path is left alone. One edge case changes: when `p2` floors to 0, the mover no longer takes the whole overlap and the other entity takes all of it. I'll update the comment to match.

Because pushes now go the other way, placed NPCs that stay in the scene's aoi could probably block later click tests. So the test teardown should dispose their entities.

A test should pin down the 10/9 case and confirm the equal-levels split is still half and half.